When a folder node is repopulated, folders that are already on screen get added to the tree a second time. Also, the lookup for a node's parent keeps walking sibling subtrees after it has found the match. It could then return a later match instead of the first. Repopulating should show each folder once, and the parent lookup should return the first match.

PopFolders calls tv.PopulateFolders and then subProc. The folder table returned by tv.getDrFolderTab() is not emptied first, so it still holds the rows from the previous population. Those folders are probably processed again and added as duplicate nodes. The simplest fix is to clear that table just before PopulateFolders runs. I still need to check whether any other caller of PopulateFolders relies on the table keeping its old contents. Clearing it in one place seems better than trying to remove duplicates after the fact.

In IsParent, the loop over node.Nodes ignores each recursive call's return value. The result comes back through ParentNode, and the loop keeps visiting siblings even after a match. A later subtree might then overwrite ParentNode. I'll check ParentNode after each recursive call and break as soon as it is non-null, and update the comment to say the walk stops at the first match. This assumes ParentNode is null when the search starts.

Tests should check two things. First, repopulating the same folder leaves one node per folder. Second, when several subtrees could match, the first match is the one returned.